Level gates misbehave in two ways. In a scene with no game manager, the gate's per-frame update still runs its hero proximity check, even though there is no hero to find. Also, hiding a gate while its fade-in is still running can let that fade finish and bring the enter button back. Hidden gates should stay hidden, and gates should work quietly in scenes without a game manager.

Update already returns early for Finish and AutoTranferArea gates. For every other type it goes on to check the hidden state and then the hero's proximity, and it reads GetInsideButton without a check. In a scene where GameManager.Instance is null there is no hero, so that path has nothing valid to work with. Start apparently already handles the missing manager, so the simplest fix is to add the same null check to Update's early return. Guarding each access further down would spread the check around for no gain.

In Hide, the renderer is disabled and its alpha is set to zero at once with DOFade(0, 0). However, a Show tween that started earlier keeps running, and whatever runs when it finishes could turn the button back on. Killing the renderer's tweens before the zero fade stops that. This fits the similar DOKill added in GameOverPanel.Hide. A test should cover two things: call Hide during a fade-in and assert the button stays off after the fade time has passed, and load a scene with no manager and check that Update does not fail.